The assembly scan for concrete IValidatable classes stops entirely when it reaches an assembly that has no such class. Any assemblies later in the list are never checked, so their validatable types are silently missed. An empty assembly should be logged and skipped, and the scan should continue.

Inside the loop over assemblies in AppHelpers, each item is filtered first. Then GetTypes is queried for non-abstract classes that can be assigned to IValidatable. When that list is empty, the code logs a message through Logger.Log and then returns. That return leaves the whole method, not just the current iteration. So whether the scan works depends on the order of the assemblies: one assembly without validatables hides every assembly after it. The fix is to use continue in place of return. This keeps the log call and matches the continue that the name filter just above already uses. The comment needs updating to describe the new behaviour.

I should also check whether any code after the loop is now reached in cases where the early return used to skip it. That code may assume something was found. A test should use a list with an empty assembly placed before one that contains a concrete IValidatable class, and confirm the later class is still processed.